The "Analyze" button in the event-log reader window does nothing when clicked. It should analyze the hex file whose path is in the path box, and the box should start out filled with the saved path. A key record that fails its CRC check should show only the bad-CRC message, with nothing decoded appended after it.

Right now btAnalyzeFile_Click has an empty body, so the button does nothing. The MainWindow constructor only calls InitializeComponent, which leaves txHexFilePath empty at startup. AnalyzeFile already exists, probably also reached from the drag-and-drop path, so the click handler only needs to pass it txHexFilePath.Text. For the startup value I can read Properties.Settings.Default.HexFilePath in the constructor. I still need to check that this setting exists and that something saves it. An empty or stale path will go straight to AnalyzeFile, so its handling of a missing file needs a look.

In the key-decoding code, a bad CRC sets KeyID to the error text and KeyGroup to 0, and then execution falls through. KeyID is immediately reassigned to "( " and the field decoding runs anyway, so the error message never survives. Returning early keeps the message. A test should feed a record with a wrong CRC and check that KeyID keeps the bad-CRC text and KeyGroup stays 0.